There is no way today to send a goods-issue (warehouse) document to the dispatch desk from the data layer. A caller that creates a document inside its own transaction needs to queue it for picking with a priority. The queued document also needs its warehouse barcode and forwarding barcode, each with a valid check digit, so the desk can scan it.

The dispatch desk reads from magazyn_wydanie, but this class has no method that inserts into that table. The insert must run on the caller's PgSqlConnection. Document creation already works that way, for example setting utworzyl_id through a passed-in connection, so the queue row becomes part of the same transaction and is rolled back with it. Both barcodes come from the row's id, so I take the id first with nextval on magazyn_wydanie_wydanie_id_seq instead of using insert…returning. That lets me build "21" and "22" plus the id left-padded to 10 digits and append the check digit from PrzeliczSumeKontrolna before the insert. New rows get status 0, which means waiting at the desk. The method returns the id so the caller can use it later.

Ids longer than 10 digits would not be truncated by PadLeft, so the codes would grow longer. That is unlikely in practice. A test should check that id 5 gives "21" + "0000000005" + check digit and the matching "22" code, that status is 0, that the priority is stored as given, and that a rollback removes the row.